Tidy up two spots in the cross-promotion banner code that read poorly. The JSON response is parsed into an untyped temporary and then cast on the next line. The lobby checks name their unused lambda parameter "beforeLobby", which suggests a meaning it doesn't carry. Make both read clearly without changing what the banner does.

In the download callback, the response string from ObservableWWW.Get goes through MiniJSON.Json.Deserialize into an object named result_json. That variable is used only once, to cast to Dictionary<string, object>. I can fold it into a single cast expression. A malformed or non-object payload still fails the same way, and result_dic is still the name the count check and notilist lookup read from.

The two UpdateAsObservable pipelines filter on app.CurrentScene == eScene.Lobby. Both name the ignored Unit parameter "beforeLobby", which reads like a condition about being before the lobby, when the predicate actually checks for being in it. I'll rename it to the conventional discard-style underscore. A lambda parameter named _ in Where doesn't clash with the separate _ in Subscribe, since each lambda has its own scope. I'm leaving the chained second Where filters (the IsLoadedCrossPromotion check and the Tutorial <= 200 check) as they are, so behavior doesn't change. This is purely cosmetic. A test only needs to confirm that the banner still self-destroys in the lobby under both conditions and that parsing still works.